Several pages still attach tap handlers with the older `.Tapped(v => ...)` style. Other code already uses the `On(x => x.Tapped, ...)` form, and the rest of the UI moves to it too. This language-choice page (English versus the native language, plus Continue) should match, so the pages stay consistent and keep building against the current Zebble API.

This page builds two CustomRadio options and a Continue button. Each one wires its tap through the `Tapped(v => ...)` extension. The handlers ignore `v` and only call Model.TapEnglish, Model.TapNative or Model.TapContinue. Other pages already write taps as `On(x => x.Tapped, () => ...)`, and changes in other files move more pages to it. So this file is probably one of several still on the old helper. That helper may be deprecated or going away.

The fix is to switch each of the three call sites to the `On` form with a parameterless lambda. Because the view argument was never used, behaviour should not change. The existing `Bind` chains for Checked and Text stay as they are, and `On` returns the same view, so chaining before AddRange still works. I should check CustomRadio exposes a Tapped event that `On` accepts. A test should confirm that tapping each radio and Continue still calls the matching model method exactly once.